When more than one external adapter is alive at once, their game clocks run wrong. Every adapter's timer measures elapsed time from one timestamp shared across all instances, and each tick resets it. So one adapter's tick shrinks the interval the next adapter sees, and turn timers drain slower than real time or unevenly. Each adapter should measure elapsed time from its own last tick, or from when it was created or woken. Separately, asking whether an adapter is destroyed should not crash when its state machine is absent.

Right now `onTimer` computes `timeDiffer` as `LGCommon.now()` minus the static `LGAdapterExternal.g_time`, then writes `now()` back into `g_time`. `createGame` and `wakeGame` also reset `g_time` right after scheduling the 250 ms timer. This works with a single adapter. With two adapters, though, each tick of A moves the baseline that B subtracts from. B then sees only the gap since A's last tick, not since its own. The comment even says the reset in create/wake is meant to stop an "older adapter's last tick" leaking in. So the shared state is already a known hazard, and making the baseline per instance removes it at the source.

The fix is a private `m_time` field. The timer subtracts from it and resets it, and `createGame` and `wakeGame` initialise it. I still write `g_time` in the same assignment instead of deleting it. It is public static, so something elsewhere may read it as "last time any adapter ticked", and I'd rather not break that without checking. Keeping it in sync costs nothing, and the doc comment should say the timer no longer reads it. The rule about resetting before any early return still holds. A tick that skips work because the game is dropped or not running still advances `m_time`, so a resumed game never subtracts an idle gap.

One edge case is an adapter whose timer fires before create or wake has set `m_time`. It would start at zero and give a huge `timeDiffer`. The order in both entry points is sign, schedule, then stamp. The timer is scheduled with an initial 250 ms delay, so the stamp should land first. I'll keep the stamp in the same spot and not reorder things.

Separately, `isDestroyed` dereferences `m_adapterMachine` with no check. An adapter that hasn't built its machine yet, or has cleared it during teardown, would throw. It makes sense to treat a missing machine as destroyed, so callers that poll `isDestroyed` get a sane answer. `onTimer` itself still calls `checkState` directly. That is probably fine because the timer only runs after create or wake, but it needs a look to confirm the machine is never nulled while the timer is still signed.

A test should create two adapters, drive ticks alternately with a controllable clock, and assert that each one's turn timer drops by its own elapsed interval. It should also assert that a long idle stretch in a dropped state does not get subtracted once the adapter runs again. Another test should check that `isDestroyed` returns true instead of throwing when the machine is null.